The code that copies space load values into the load result has a `(decimal?)` cast on every `ConvertUtilities.ToDecimal` call. This covers the SH, LH and outdoor-air cooling time values at 9, 12, 14 and 16, plus indoor and outdoor-air heating. The casts appear to add nothing, and they clutter the code and draw redundant-cast warnings. I want them gone without changing any stored value. The same cleanup is wanted elsewhere, for example where `SeacdDocument` is cast to `Project` before `FloorContainer` is used.

Right now, each branch of this mapping routine reads an entry from `spaceLoadValues` by a `SefrConstants.ParameterKeys` key into a local such as `tmp9`, `tmp12`, `tmp14` or `tmp16`. It passes that entry through `ConvertUtilities.ToDecimal` and then casts the result explicitly to `decimal?`. The result goes into `IndoorCoolingSHTime`, `IndoorCoolingLHTime` or `OutdoorAirCoolingTime`. The two heating values are handled the same way and go into `IndoorHeating` and `OutdoorAirHeating`. The same pattern is written out fourteen times, and every cast looks like noise.

Before I drop the casts, I need to be sure they really are redundant and not doing a conversion. The deciding factor is what `ConvertUtilities.ToDecimal` returns, and I still need to look at its signature to confirm. If it returns `decimal?`, the cast is an identity conversion. If it returns `decimal`, the compiler lifts it to `decimal?` implicitly when assigning to a nullable property. Either way the compiled behaviour is the same with or without the cast. The `(decimal?)` target suggests the `Value9`…`Value16` properties and the two heating properties are declared as `decimal?`, but I should check that as well. If `ToDecimal` returned `double`, `object` or any type needing an explicit conversion, removing the cast would stop the build. That is a compile-time signal, not a silent change, so the risk is low once I have checked the signature. I also want to make sure there is no overload of `ToDecimal` whose selection depended on the cast. There can't be, because the cast applies to the return value and not to the argument.

I considered a larger refactor. A small helper or a table of key-to-property pairs would collapse the four near-identical assignments per block. That would be a real restructuring, though, and it would mix a behavioural-risk change into what should be a pure cleanup. It would also make review harder, because the key names differ between blocks, for example `冷房SH時刻A12時` against `冷房外気12時`. I'm keeping every assignment, key and branch exactly as it is and only deleting the casts. The `tmp` locals also stay, since they cost nothing and keep the lines readable.

For edge cases, whatever `ToDecimal` does with null, empty or unparsable input is untouched. If it yields null, the property still receives null. If it throws, it still throws. The dictionary lookups on `spaceLoadValues` are unchanged too. A missing key behaves exactly as before, and the `if` branches that select between the two paths are unchanged.

The same kind of redundant cast exists elsewhere. In the floor-resolution code, `this.SeacdDocument` is cast to `Belnedex.Seacd.Model.Project` just to reach `FloorContainer`. If the declared type of `SeacdDocument` already exposes `FloorContainer`, that cast can go in the same pass. I'll confirm the declared type first. If it is a base type and the cast was really narrowing, removing it won't compile, and I'll leave that one alone. I'll also scan for other `(decimal?)ConvertUtilities.ToDecimal` occurrences so the cleanup is consistent.

Since no behaviour should change, the useful test is a regression check on this mapping. It should feed a `spaceLoadValues` set with known numeric entries for every key used here, including at least one that `ToDecimal` turns into null if such input exists. It should then assert that all twelve time values and both heating values come out identical to the expected decimals. A clean build with the redundant-cast warnings gone is the other check.